When a user drops a file to attach to a part and then cancels the attachment dialog, the dropped copy is left behind in the part's attachment folder. Dropped files sit there under a randomly prefixed name, and cancel tries to delete a different name. Cancelling should remove the temporary copy so stray files don't pile up.

In EditAttachment, when sourceFileInTargetDirectory is true, the file already sits in the attachment subdir, and both cancel paths call AssetManager.RemoveAttachment with attachment.FileName. For a dropped file, the name on disk carries a random prefix, while attachment.FileName is probably the proposed clean name, or whatever the user typed into the dialog before cancelling. Either way it does not match the real file, so the delete misses and the temp file stays. The method already keeps origFileName for the name the file actually has in the subdir. Passing that to RemoveAttachment in both cancel handlers deletes the right file no matter what was typed. I'll also reword the doc comment so it says the file sits at sourcePath, with a random prefix when dropped, not under its proposed name.

The save path that renames the file probably relies on the same original name, so it still needs a look. A test should drop a file, change the name in the dialog, cancel through each of the two cancel handlers, and check that the prefixed file is gone from the subdir.